The priority view model carries redundant noise: an explicit delegate wrapper around the dispatcher callback, and explicit null "can execute" arguments on commands that are always enabled. The wanted outcome is the same behaviour in shorter, clearer code, in line with the wider tidy-up.

Today the app-change handler queues Refresh on the UI dispatcher by wrapping it in new Action(Refresh). With C# 10 or later a method group has a natural type, so Refresh alone can go to BeginInvoke, which takes a Delegate. I still need to confirm the project's language version. The handler keeps the null-conditional on Application.Current, so without an application nothing runs. The queue priority does not change, because I add none.

AskAgainCommand and PriorityAppItem.FirstCommand pass null as the second RelayCommand argument. I want to drop that argument, and that only compiles if RelayCommand's canExecute parameter is optional. This is probably already true, but I need to check each constructor, both the one AskAgain binds to and the parameterless-lambda one. I also need to confirm that leaving the argument out causes no overload ambiguity. ShareCommand already passes its own predicate and stays as it is. A test should check three things. AskAgainCommand and FirstCommand still report CanExecute as true. FirstCommand still calls the callback with the item's Name. A change event still leads to a Refresh.